The local data provider in CYLATRO.WMS.MobileApp.Data.Providers.Local carries a long list of using directives. Many of them point at model namespaces and other areas that the file does not appear to touch, among them Authorization, ConfirmationMessages, Ladeeinheit, Lager, Workflows and the Data.Exceptions namespace. This clutter hides what the provider really depends on, and it may tie the file to namespaces that are moving elsewhere. The imports should list only what the provider actually uses, and it must still compile and behave as before.

The provider imports Shared.Core and a fairly broad set of CYLATRO.WMS.MobileApp.Model sub-namespaces. The namespaces it probably does use are Artikel, Bestellung, Lieferant, LieferAvis, WarenBuchung, WarenLager, WarenLagerBereich and Zustand, along with the System namespaces and System.Net.Http. The rest look left over: Domain.BusinessLogic.Authorization, Data.Exceptions, and model namespaces such as GewaehrleistungsZustand, Lokalisation, Messages, Standardanweisung, StapleQuantity, StornoReason, TransferBin, WarenLagerEinzelAnzeige, WarenMengen and WarenPartie. Other parts of the app are already moving exception types to CYLATRO.MobileApp.Shared.Core.Data.Exceptions. A stale import of the app-level Data.Exceptions namespace is therefore worse than noise, because it can stop compiling once that namespace empties out.

I am only trimming directives here. I am not changing any member, because that keeps the edit behaviour-neutral. I could fully qualify the names that might collide, but that isn't needed if the remaining imports resolve cleanly. The risk is a type the file uses through one of the dropped namespaces without my noticing, for example an exception caught in a catch block or a model type used only inside a lambda or a generic argument. I will let the compiler find those rather than trust a text search. If the build turns one up, I keep that single import.

No runtime behaviour changes, so no new unit test is needed. The check that matters is that the Data project builds without errors or new ambiguity warnings. The existing tests for the local provider should also still pass unchanged.